Some club accounting queries fail when the database tables are installed under a table-name prefix. The cash balance query and the two dividend/income sum queries name ica_cash_ledger, ica_cash_account, ICA_INCOME and ICA_TRANSACTION bare, so on a prefixed installation they point at tables that don't exist. A date lookup also throws when its query returns a row with a NULL value. These queries should work on prefixed installations, and the empty-date case should be handled without an error, like the rest of the code.

Most of this file builds its SQL through club.DB.Cmd. The configured table prefix is in club.DB.Prefix, but a few statements skip it. The cash balance query that sums ccl_amount joins a subselect on ica_cash_account and names both tables bare. The two SUM(I.cin_amount) queries that join ICA_INCOME to ICA_TRANSACTION do the same. When the prefix is empty these still work, which is probably why nobody noticed. With a non-empty prefix they hit missing tables. The fix is to concatenate club.DB.Prefix in front of each table name, in the same way other queries probably already do. I'm leaving the table aliases (CL, CA, I, T) and the column names alone, since only table names carry the prefix.

The date lookup near line 365 calls reader.GetDateTime(0) whenever reader.Read() returns true. An aggregate such as MAX over zero rows still returns one row, and its value is DBNull, so GetDateTime throws. Adding a !reader.IsDBNull(0) check makes that case fall through, leaving date at whatever value it was given before the read. This matches the case where no row comes back at all. I still need to check that callers treat that default the way they treat "no date found."

Tests should run against a database whose tables carry a non-empty prefix and confirm that the balance and both income sums return the expected values. They should also repeat the runs with an empty prefix to confirm nothing regresses there. For the date lookup, a test should cover a club with no qualifying rows and assert that no exception is thrown and the default date is kept. It's also worth searching the file for other bare ica_ table references that still miss the prefix.